Several editing operations on the project model leave it inconsistent. Retargeting an association changes the association but leaves the project graph on the old edge until a refresh. Changing a relationship's source never checks the new source anchor, so it can be muted, already started, in a finished container, or form a cycle, and the graph edges stay on the old source. Shifting the plan by a number of days can move a shared static branch limit more than once. Each operation should leave the graph and dates correct right away and reject invalid source changes.

Right now, retargeting an association only assigns `association.Anchor = target`, and the comment says so: the graph keeps its old edge until Refresh. Cycle checks and any other graph queries made before that refresh run on stale edges. Changing a relationship's source is worse. It assigns `relationship.From = sourceAnchor` with no checks on `sourceAnchor` and no graph update. So a muted anchor, an anchor whose step has started, or an anchor in a finished container can become the source, and a cycle can form without detection.

For the retarget, I remove the edge from `association.From.Container` to the old anchor's container and add one to `target.Container`. For the source change, I reuse the checks the class already has. `TestIsMuted` runs on the new source. `TestAnchorRestriction` with `stepNoStartedRestriction` and `CanModifyAnchorContainer` with `noFinishedRestriction` guard it, and a failure throws `ContainerCannotBeModifiedException`. None of these touch the graph, so an early throw leaves nothing to undo. For the cycle test, I first remove the relationship's existing edges from the old source. Otherwise `RelationshipCreatesCycle` could report a cycle caused by the edges being replaced. If any target creates a cycle, I put the old edges back before throwing `RelationshipCreatesCycleException`, so a rejected change leaves the graph as it was. Otherwise I add edges from `sourceAnchor.Container` to each target's container, then assign `From`. One thing I still need to check is how `RemoveEdgeBetween` behaves when several associations share a container pair. If the graph keeps only one edge per pair, removing it for one association could drop an edge that another relationship still needs.

The date shift adds `days` to every `StaticTimePoint` limit it finds. A single time point object can be the limit of more than one association, so it gets shifted once per reference. I record each limit already moved and skip it if I see it again. The comparison uses `object.ReferenceEquals` rather than `Equals`. Two distinct limits that happen to hold the same date must each move, and value equality would wrongly skip the second one. A plain list is enough at these sizes and avoids writing a custom comparer.

Tests should cover these cases. After a retarget, a cycle check should see the new edge and not the old one. Changing the source to a muted or started anchor should throw. Changing the source in a way that would create a cycle should throw and leave the graph edges unchanged. A limit object shared by two associations should move by exactly `days` once, while two separate limits with equal dates should both move.